The in-game overlay reads chat and gift text from a named shared memory, but nothing in the library fills that memory with formatted lines or empties it again. I want a way to open or create that named memory, write in what the formatter makes of the current lines, and clear it. A shorter update must not leave tail bytes from the previous one behind, and the tests should confirm that.

Today the test file only covers DefaultFormater, including that executing no rows gives an empty string. The overlay runs in another process and reads the memory by name as a NUL-terminated UTF-8 string, so the writer has to produce exactly that. The natural approach is to use MemoryMappedFile.CreateOrOpen with a fixed size and keep a view accessor on it. Each write fills a zeroed buffer of the full size, copies at most size minus one bytes of the UTF-8 text into it, and writes the whole buffer. That keeps a terminating zero even when text is cut. It also wipes what a longer earlier text left, which writing only the new bytes would not do. Clearing is just writing empty text. Init catches failures and sets isStarted so callers can check it.

The test should use a unique name built from a Guid so runs do not collide. It should read the memory back through a second OpenExisting, as the overlay does, and decode up to the first zero byte. It pins three points: a multi-line write with CJK text round-trips to the formatter's output, a shorter write replaces it entirely, and clearLines leaves an empty string. I also want a small example program that writes its command-line arguments to the memory and reads them back.